The warning for an invalid minimum color difference writes the default Delta E as a bare literal 25. That number can drift from the configured default. A nearby comment also still calls the unique-color scope "World" when the option is AllSavedCharacters. Log text and comments should match the real setting names and default values.

Right now, when the raw minimum color difference is NaN or infinite, the code logs a warning that states the default as the literal 25 formatted with "0". It then returns UniqueColorReview.Clamp(raw). The config binding sets its default to 25f and its range to 5f–50f, both as separate literals, so the number in the warning only matches by coincidence. I'm switching the config side to UniqueColorReview.DefaultDeltaE, MinDeltaE and MaxDeltaE. The warning should read the same DefaultDeltaE, so one value drives both the binding and the message and neither can drift alone.

The scope comment still says "World scope". The enum value it checks is UniqueColorScope.AllSavedCharacters, so I'm renaming it in the comment to make it easier to grep. The config description still hard-codes "5", "50" and "default is 25" as prose, which probably needs a look. A test should check that a NaN raw value logs the DefaultDeltaE value and that the clamped return stays within range.